When the last opened level is the final one on a page, such as level 20 with 20 levels per page, the levels menu opens on the next page. It should open on the page that actually holds the last opened level, so players land where they left off.

ShowLastOpenedLevel takes the result of GameManager.curLevelsPack.GetLastOpenedLevel() and passes it straight to GetSheetByLastLevel. That helper's comment says it expects a 0-based level and warns that a 1-based 20 would give page 1 even though it is the last level on page 0. The last opened level is 1-based (the start screen shows "Level 2" for it), so every page boundary is off by one. Levels 1 to 19 happen to land on the right page, but level 20 jumps to the second page.

I would subtract one at the call site rather than change GetSheetByLastLevel. Its 0-based contract is documented and other callers may rely on it. I will shorten its comment to state plainly that levels 0 to 19 give page 0. Level 1 then maps to 0 and page 0. I still need to check whether GetLastOpenedLevel can ever return 0, which would now become -1. A test should pin down that last opened level 20 opens the first page and level 21 opens the second.